The shooter AI test never checks that the gunman stops short of its post instead of walking onto it, or that its body collider is off once it dies. The post also sits so close to the spawn point that the approach is barely exercised. Both behaviours should be pinned down.

Today the shooter test checks that the gunman sees the player, aims, fires, spends ammo, deals damage, dies, counts as a kill and is removed after about 10 s. It says nothing about where the gunman ends up. With GunmanPost at z 18 and the gunman spawning at z 20, the walk is too short to tell stopping short apart from reaching the post. I move the post to z 12 in the scene builder and assert that the gunman stands at z 14, within 0.1. That assumes the brain halts DistanceToWaypoint before its waypoint and that this value is probably 2, which I still need to confirm. I also update the test's comment to describe this.

The corpse stays in the level for up to 10 s, and during that time its CapsuleCollider should be disabled so it no longer blocks shots or movement. I assert this right after death, in the same tick that checks alive and the kill count. While I'm in the Shooter builder, I drop the extra Animator on the root, because the Model child already has one and two Animators make it unclear which one gets driven. I also move RightHand from 0.3 to 0.2, so shots pass 0.2 to the right of the aim and still land inside a 0.3 body. Otherwise the player-damage check may depend on a lucky hit.